Themed parts can show the wrong theme. If the theme changes while a part such as the left-time label is hidden, and later changes back once it is visible again, the part stays on the in-between theme. Theme switches must always reach every visible part. The tests should also cover a player-button drag that is released off the button.

The theme component's OnEnable applies GameSetting.Instance.CurrentTheme but does not store it in currentTheme. CheckUpdate skips a value equal to currentTheme, because the setter fires even when the theme has not changed. Here is the failure. The label is on Dark, gets hidden, and the theme changes to Pink. When it is shown again, OnEnable paints it Pink, but currentTheme still holds Dark. Switching back to Dark then looks like a repeat and is skipped. I could drop the skip altogether, but the setter's extra firings are the reason it exists. So the simpler fix is to record the theme in OnEnable along with applying it. The firstUpdate comment then needs rewording, because OnEnable now sets currentTheme. The test hides ShowLeftTime, switches to Pink, shows it, switches to Dark, and checks for left_time_dark.

For the player button, I also want to pin a drag that moves 300 units off PlayPause before release. It must not toggle playback, so the sprite stays "play". The intent is that the next tap is still a plain click. Whether the drag handling needs a fix for this still needs a look.